The employee note box in payroll doubles as the display of the saved note. After a note is saved it stays in the draft field, and the "notes" count reflects whatever is being typed, not what is stored. The saved note should appear in the employee's Activity card and drive the count. The draft box should start empty.

Right now PayrollEmployeeLocalNotesCount reads PayrollEmployeeNoteText, which is the editable draft. The hydrator fills that draft from the overlay's "note" value. So the count reports "1 note" as soon as someone types, even with nothing saved. The Activity card also has no place that shows the stored note. I want the draft to be plain input: hydration clears it, and saving clears it too. The saved note then comes from the shell through SelectedPayrollEmployeeNote. That property reads the latest "note" overlay for the selected reference and returns its overlayDetail. Reading from the shell is better than mirroring the note into another workspace property, because the overlay store stays the one source of truth.

I'll base the count on that property, since only one saved note is kept. I'll also add a "Note" row to the Activity card, using DisplayIfSet with "No note saved" as the fallback. Edge cases: a note that is only whitespace counts as zero. With no database or no selected row, the property yields an empty string. A test should save a note and then check three things: the draft is empty, the count reads "1 note", and the Activity card shows the text.